When messages and values from this part of the app go through F#'s structured printing (%A or %+A, used for logging and some displayed text), the hand-written union-style types are probably not recognised as unions. They print as opaque objects rather than as a case name with its fields. RestorationStep and several message cases that carry data are affected. The goal is for them to print the way F# unions do, so logs and diagnostics are readable. Printing must never recurse on a case that wraps the dataset-management dialog's own message type.

RestorationStep is a plain class with an integer _tag, a NoRestoration singleton, and factory methods NewRestorePrevTitle and NewRestoreBackwardPassTarget. Nothing marks it as a sum type. The message case classes in this file expose their payloads as Item or Item1 through Item5 properties, also with no metadata. F#'s printf reflection decides whether something is a union from CompilationMapping attributes. With none present, it probably falls back to generic object formatting. The fix matches what I'm doing in the other types (Cancellable, ExportError, BuiltInActivityFilter): put SumType on the class, put UnionCase with the tag on each nullary getter and each New factory, and put Field(tag, index) on each payload property. Here that means tags 0, 1 and 2 for RestorationStep. On the message cases it means tags 5, 6 and 7, with indices following the Item order. Overriding ToString on each type would be simpler, but it would not nest. A Msg carrying a RestorationStep would still print opaquely inside %A.

One case needs care. The case that wraps Da.DatasetManagement.Msg must not get a Field mapping. That dialog's Msg formats itself with %+A but has no union attributes of its own. So if the printer descends into it, the formatting would recurse. I leave that property unmapped, so the case prints as its name only, and I add a comment explaining why so nobody "completes" it later. The index passed to Field must match the constructor argument order, or the printed fields get mislabelled. I still need to check that the RestorePrevTitle and RestoreBackwardPassTarget subclasses carry Field attributes for their items (tags 1 and 2) wherever they are declared.

Tests should call sprintf "%+A" and pin down the results. NoRestoration should print as its bare name. RestorePrevTitle should show its string. The five-field message case should list TimeSpan, Guid, string and the two delay-calculation values in order. The case wrapping the dataset-management Msg should print only its name and return without a stack overflow.